Screens that show ink status from the ink kitchen (ITECH) have no cheap way to know whether that service is enabled and reachable. When it is down, each call waits and fails, which slows the UI. We need a connectivity check that callers can consult before asking ITECH. It should come back quickly and should not hit the service on every call.

Right now DynaConnectivityHelper only queues requests via Request. Callers like the new ink-status helper go straight to PartnerRequests.Client("ITECH") with no cheap way to tell whether the partner is switched on or answering. A property that callers can check before they reach ITECH fits best here. It first checks PartnerSettings.CanConnect("ITECH"). If that passes, it sends a GET to the configured "Url" through a shared HttpClient with a 3-second timeout, run synchronously via AsyncHelpers.RunSync to match the existing calling style. Any HTTP response counts as connected, so the result only means the service is reachable, not that it is healthy. The outcome is cached for one minute in static fields so that repeated UI checks do not each pay for a probe.

For edge cases, I only catch the failures the probe can actually throw. HttpRequestException covers a refused connection, TaskCanceledException covers the timeout, and UriFormatException or InvalidOperationException covers a missing or bad Url. Each of these yields false, and anything else still propagates. The cache fields are not synchronized, which is acceptable because at worst two threads probe at the same time. A test should pin down four things: false when the partner is disabled, false when the Url is invalid or unreachable, true when any response comes back, and that a second read within the minute does not probe again.